The deadline-sync settings panel works, but it is hard to maintain because it leans on helpers with opaque, misleading homes. Its sections are built from a type named after licensing, whose body is reached through a member called only `A`. The title preview and the default court abbreviation come from overloads named `A` on a card panel class. The schedule view builds its sync key through a similarly opaque call. I want these shared pieces to have names and homes that say what they do, with no visible change to the panel or the schedule.

Today `DeadlineSyncPanel` builds its folder and Google Calendar sections through `CreateSection`, which creates a `LicenseSection` and returns it with its `A` member as the body that rows are added to. The title preview calls `CardPanel.A` with a one-element sample array, a fixed date, the title text and the stored `SigleCorti`, then takes the first event. The court grid calls a two-argument `CardPanel.A(court, null)` to fill the computed default abbreviation column. None of these names say what they do, and a settings panel depending on a card panel and a licensing-named container couples unrelated UI pieces.

The cause is naming and placement, not behaviour. So I rename and regroup rather than rewrite. The section container becomes a general `SectionPanel` whose content area is exposed as `Body`. The hearing helpers move together into a `HearingTools` class. Event extraction becomes `ExtractEvents`, the key builder that `ScheduleView` uses becomes `BuildCaseId`, and the two-argument overload becomes `ResolvePersonName`. That last name sits oddly beside an abbreviation column, and it is unclear whether the helper is more general than its use here, so I keep the call and its arguments exactly as they are and do not guess. I could give the panel its own private copies of the helpers, but that would duplicate logic the schedule view also depends on. Keeping one shared home means both callers stay in step.

Semantics must stay identical. The preview still falls back to `Texts.E()` when no event comes back, and otherwise shows `Texts.ex()` plus `Titolo`. The grid cell order still follows the column order in the comment: name, default, saved. `CreateSection` still returns a tuple that the deconstructions can take apart, and only the declared type changes. The argument order for `ExtractEvents` has to match the old overload exactly, since a silent swap would compile and still yield wrong titles.

Beyond this file, the class definitions have to be renamed and moved, and every other use of `LicenseSection.A`, `CardPanel.A` and `EventSource.A` updated. `ScheduleView` is one such use, and I still need to search for others, including any licensing screen that really does use the old section type.

A test should build a `DeadlineSyncPanel` on a form, check the status labels and the import button as before, and confirm that the title preview and the default abbreviation column give the same text as before. That would catch any argument mix-up from the move.